Applying a spending-discount (满减) ticket whose SpendingMoney is 0 or -1 throws a divide-by-zero when the amount is computed, or yields a nonsensical count. A ticket with no spending threshold should count as met once, with the PerOrderUseNum cap still honoured, so checkout keeps working.

In the Spending branch, the discount is min(floor(lastNeedPayAmount / SpendingMoney), cap) × Amt, where a PerOrderUseNum of -1 means no cap. The existing comment itself warns that a SpendingMoney of 0 divides by zero. Because the arithmetic is decimal, that throws. A value of -1, which probably means "no threshold" here, gives a negative quotient, so the discount amount goes negative.

I want to compute the number of times the threshold is met just once, and only divide when SpendingMoney > 0. Any other value counts as a single use. That times value then goes into both arms of the Math.Min, so the divide is not written out twice. The existing check that clamps o.Amount to lastNeedPayAmount still applies afterwards. Tests should cover three cases: 250 with threshold 100 and Amt 20 gives 40; SpendingMoney of 0 and of -1 each give Amt; and a cap of 1 limits a multiple match.